In the film-thickness plotting and the alpha fit, the lubricant viscosity read from the project (`Axc.EtaX1000`) is held in a local variable named `poisson`. A Poisson ratio is a different material property, so anyone reading or changing the thickness formulas could easily mix up the two and plug in the wrong quantity. The code should name the value for what it is, the viscosity, everywhere it is used. The plotted points, the theoretical curve and the fitted alpha must stay exactly as they are now. This is a clarity fix only.

Right now the method reads `mf.Project.Axc.EtaX1000 / 1e+6` into a local called `poisson`, just after the elastic modulus is clamped away from zero and just before alpha is read in 1/Pa. That local then feeds every thickness expression. In the per-point loop, case 0 raises it to the power 0.67 next to alpha^0.53, L^-0.067 and strain^0.67. Case 1 uses 0.68 and 0.49 with L^-0.073. The same value appears again in `rtheo` for both `ResultsAlphaY` branches, and it is the divisor when alpha is solved back out of the fitted intercept `k2`.

The trouble is only the name. The source field is Eta, which is probably the dynamic viscosity, and the exponents line up with a pressure-viscosity film-thickness formula, where viscosity and the pressure-viscosity coefficient alpha are the two lubricant inputs. A Poisson ratio would belong with the elastic modulus, and the modulus sits a few lines above. So a reader could easily think the ratio is being fed into the film formula. If a real Poisson ratio is ever added nearby, the clash would turn into an actual bug.

I will rename the local to `viscosity` everywhere in this method and keep every expression exactly as it is. I could add a comment saying "poisson is really eta", but that leaves the misleading identifier in each formula and in the guards. I could also rename the project field, but `EtaX1000` already says what it holds, and that would touch serialization and other files for no gain. A local rename costs nothing and fixes the reading at the point where the formulas live.

The guards keep their meaning under the new name. The point loop still needs `viscosity > 0` together with positive alpha, strain and L, and otherwise falls back to `Tc` or `dThk`, so the curve matches the point. The alpha back-solve still returns 1e5 when `viscosity == 0`, so there is no division by a zero power. A negative viscosity still fails the loop guard, and a non-positive alpha result is still left alone before the 100/53 or 100/49 exponent is applied. None of these conditions, constants or exponents change. That includes the 1e+6 divisor, which I leave alone even though its units deserve a separate look.

Because `poisson` is a local, the compiler will flag any use I miss in this method. I still want to search the file for other uses of the word, in comments or in any other method that may have copied the pattern, so the naming stays consistent. No other files are being changed alongside this one. Any labels or documentation elsewhere that call this value a Poisson ratio probably need the same correction, and I will check them.

A test should show that nothing observable moves. For a fixed project, with given eta, alpha and elastic modulus and a few rows of load, strain and thickness, it should check that `pd`, `py`, `rtheo` and the fitted alpha match the current output bit for bit under both `ResultsAlphaY` settings. It should also cover zero viscosity, where the points fall back to the measured values and alpha becomes 1e5 before the exponent is applied, so the guards are confirmed to still use the renamed variable.